The main form's code is hard to read because its local variables have names that say nothing about what they hold. Dialogs, database managers, grid rows, hit-test results and pass entries are all called things like anchor, anchor2, set, set2 or text. Every reader has to trace each variable back to its declaration to follow the upload, double-click, delete and cache-folder logic. The same naming problem exists in the sibling form that shares this grid logic. The locals should get descriptive names so the handlers read plainly, and the application must behave exactly as it does now.

The form binds a grid to the list of pass entries that DBManager.getAllUploadFileLogList returns. For each entry, BindGrid attaches a thumbnail from the user cache, if the jpg is there, and a QR code of the download URL, if the entry has none. The menu handlers open UploadForm, AboutForm, RegisterForm and UserInfoForm modally, and the upload handlers then rebind the grid. The double-click handler runs HitTest and opens UploadWithLink for a data row. The delete handler removes the first selected entry through DelUploadFileLog, rebinds, deletes the cache folder and reports the result. All of this works. The only problem is naming: a DBManager, a HitTestInfo, a DataGridViewRow and every dialog are called anchor, while a PassModel is called set and an error string set2. Two unrelated paths, the thumbnail file and the cache folder, are both text. Why these names were chosen is unclear, and they mislead, since "set" reads like a collection or a property accessor.

I will rename each local after its role: dbManager for the DBManager, model for each PassModel, thumbnailPath and folderPath for the two paths, hitTest and row in the double-click handler, error for the string DelUploadFileLog returns, and form for every dialog instance. I considered removing the locals altogether, for example calling ShowDialog on a new instance directly. I am keeping them, because the double-click handler needs the reference to call Dispose after ShowDialog, and using one shape for every dialog handler is easier to scan. Renaming is the smallest change that fixes readability without changing any expression.

The risk in a pure rename is capture or shadowing. I still need to confirm that the form class has no field or property named form, model, row, error or dbManager that a new local would hide. Each new name appears only once inside its method, so locals do not collide with each other. In the double-click handler the names anchor, anchor2 and anchor3 become three distinct names, which makes that scope clearer. The DeleteFolders parameter Id stays as it is, to keep this change limited to locals. The oldModelList local in BindGrid is already descriptive and I leave it alone.

The sibling form carries an almost identical BindGrid, double-click handler and delete handler, and its locals get the same renames. One variable there was already called form, the UploadWithLink whose history button it hides with setBtnCheckHistoryVisible(false) before opening it. Using the same vocabulary in both files keeps them easy to compare. The comments already describe behavior rather than variable names, so none of them need rewording.

Edge cases are only about keeping behavior the same. The thumbnail guard still requires a null thumbnailImg, a non-empty path and an existing file. The QR code is still generated only when QRCodeImg is null, at size 80. The delete handler still shows the error and returns before rebinding or touching the cache folder. On success, DeleteFolders still receives the Id of the local entry that was captured before the rebind. The double-click handler still ignores a RowIndex of -1.

For verification, both forms must compile cleanly, and a manual pass should produce identical results. Uploading should refresh the grid. Double-clicking a data row should open the link dialog, and double-clicking a header should do nothing. Deleting should remove the entry and its cache folder, and a failed delete should leave both in place. If there are tests around BindGrid, they should show that thumbnails and QR codes are filled in exactly as before.